The CSS keyword attribute parsers, VerticalPosition among them, still inherit from the old CssValueParser base and call its keyword-reading helper. They need to follow the renamed CssAttributeParser base and its keyword API. That way all attribute classes build against one base and report bad values the same way.

VerticalPosition currently derives from CssValueParser. Its Parse calls TryReadNamedValue against its values table, and when that fails it passes the node, line info and ErrorHandler to ReportInvalidValue instead of throwing. Sibling parsers are moving to Dalronia.Xml.Css.Attributes.CssAttributeParser, and there the lookup is TryReadKeyword. Some of those siblings used HandleUnknownValue or ParseFallback, and those calls are now unified on ReportInvalidValue. This class already uses ReportInvalidValue, so the only call that changes is the lookup. Base-class signatures, the constants and the error path stay the same.

The parameter types ErrorHandler and ElementNode, plus AttributeName, have to resolve inside the namespace. I'll add the same namespace-scoped using aliases the other parsers get, mapping them to XmlTree, IXmlNode and AttributeFactory, rather than rewriting each signature. I'll write the base class fully qualified to avoid ambiguity. A test should pin two things: each known keyword still yields its constant, such as Top as 1, and an unknown keyword still produces a reported error, not an exception.